Two bugs need fixing. After pausing, choosing replay or home from the pause menu loads the next scene frozen, because the time scale stays at 0. Going back and forth between scenes also leaves an extra object named "GlobalGameObject" in the scene. Each of these should leave the game in a normal state: time running at scale 1 and a single global object that lookups by name find.

Right now, pausing sets Time.timeScale to 0, and the replay and home handlers in MainGameUIManager call Application.LoadLevel without setting it back. So level 4 or level 0 opens with time stopped. The fix is to set Time.timeScale to 1 in both handlers just before the load. I could reset it in some scene-load hook instead, but the handlers are the place where the pause is actually left behind, so that is where the reset belongs. The duplicate problem is in GlobalGameObject.Awake. It calls Destroy(this), which removes only the component and leaves the bare GameObject in the scene under the same name. Destroying gameObject removes the whole object.

I'll update the tests to match. After reloading, the count of objects named "GlobalGameObject" should be 1, not 2. The replay and home cases should both pause with escape first and then assert that the reported state begins with the level followed by "timeScale 1". Before this, the home case never paused, so it could not catch the bug.